This data-access class repeats logic that other parts of the project already own. It decodes a level's planet number with inline divide-and-modulo arithmetic in two places, reads the current time straight from the system clock when deciding whether the festival is active, and runs its own max-id query when an inserted row's id collides. Each copy can drift from the shared version. The class should use the shared definitions so planet numbering, "now" and id allocation stay consistent everywhere.

Right now the insert path checks whether a row with the given key id already exists via SelectTByID. If it does, it runs a raw "SELECT max(...)" against the table named after T and sets the key to that value plus one, treating null as zero. The achievement sync derives planetCount as Player.Instance.Level / 10000 % 1000. CreateFestival does the same with InEvent.Planet before subtracting one to get a planet index. The festival-time check compares DateTimeOffset.UtcNow.ToUnixTimeSeconds() against the stored start and end. StaticData already has a PlanetNumber helper with exactly that arithmetic, but it is private, so I am making it public with a short doc comment and calling it from both sites. That keeps the "first planet is 1" convention in one place, and CreateFestival keeps its explicit minus one. For time, the player data class is moving to TimeUtil.GetTimeStamp, so this festival check should use it too. Otherwise a project-wide clock adjustment or offset applied there would not apply to festivals.

For the id collision I am calling NextId<T>() instead of writing the SQL inline. I still need to confirm it really returns max plus one and handles an empty table the way the current null-coalescing does. Tests should cover three things: planetCount and CreateFestival's planet index stay the same for sample level ids, inserting a row with a duplicate id gets the next free id, and the festival window opens and closes based on TimeUtil's timestamp.